When attachments are saved through EntityInDB, the file–entity links are stored with a file id of zero, so they do not point to the file they belong to. Each saved link should reference the file at the same position in the pending list.

StoreFileEntityInMemory queues each EntidadArchivoAdjunto with zero file and document ids and expects InsertNewDocID to fill them in. EntityInDB saves FilesToAdd through Facade.AddFile and reads file.ID afterwards, but that id is never used. It then saves FileEntityToAdd as it is, so every link row goes in with IDArchivo still zero. I want to keep EntityInDB's current scope, meaning no document id and no path rewrite, and only fill the file id.

The lists are built together, so I pair them by index. I keep a counter in the existing file loop and copy file.ID into FileEntityToAdd[counter].IDArchivo before the entity loop runs. I guard the write with counter < FileEntityToAdd.Count so that extra files cannot cause an out-of-range error. Any extra entities stay at zero. I also update the comment in StoreFileEntityInMemory to say which method fills which id. A test should save two files with two entities and check that each entity carries the matching file's id. It should also cover unequal list lengths.